The Pumpkin AI wrappers (AtkFlag, DefChrAi, AtkChrAi, Rot180) forward to fields in Bootstrap.AiTables that carry different names, like Ready, DefaultChrAi, AggressiveChrAi and FlipRotation. That makes the mapping hard to follow. The wrapper and table names should match one to one, and behaviour should not change.

Today each Pumpkin.AI property is a thin getter (or getter plus setter, in AtkFlag's case) over a static field on Bootstrap.AiTables. The backing fields use unrelated names: AtkFlag reads and writes Ready, DefChrAi returns DefaultChrAi, AtkChrAi returns AggressiveChrAi, and Rot180 returns FlipRotation. Nothing is wrong at runtime. The mismatch just hides which wrapper owns which value, and it invites mistakes when someone edits one side. I am renaming the table fields to the wrapper names rather than the other way round, because the wrapper names are probably what the rest of the code calls.

Params stays as is, since it forwards to Constants. That is not part of this rename. The static constructor must assign the renamed fields with the same values, and the ChrAiSettings arguments keep their order. Any other code that touches the old field names directly still needs a look. A test should check that AtkFlag starts true and round-trips through its setter, that Rot180 is still Quaternion.Euler(0, 180, 0), and that both AI profiles keep their values.